When an animation starts playing, its first frame is shown right away, but the following update seems to show that same first frame again, so frame 0 stays on screen twice as long as the others. The frame number reported while playing should match what is actually on screen.

On play, the animation sets `texture` and `rect` from `curAnimationArr[0]` straight away, but it leaves `frameIndex` at 0. `update` probably draws `curAnimationArr[frameIndex]` and then advances, so the first tick draws frame 0 a second time. That is the doubled first frame. `currentFrame` returns `frameIndex + 1`, which is only right under that same assumption about the start. I also need to check how `update` sets `frameIndex`, because that decides whether the shown frame is ever reported correctly. I could instead skip drawing on the first update. Starting `frameIndex` at 1 is simpler, since frame 0 has already been applied on play.

With that start, `frameIndex` always points at the next frame to show, read from 0. That is the same as the shown frame read from 1, so `currentFrame` should return `frameIndex` unchanged, and I will note that meaning on it. One edge case is a one-frame animation, where `frameIndex` now starts equal to `totalFrame`. The end and loop checks in `update` need a look so they do not index past the array and they still stop or wrap properly. Callers of `currentFrame` probably need checking too. A test should pin down these cases:
- Right after play, `currentFrame` is 1 and frame 0 is shown.
- One update later, frame 1 is shown and `currentFrame` is 2.
- A looping animation wraps back to frame 0 without a repeat.
- A single-frame animation behaves sanely.